In the snake-style layer effect, the column wrap check after the loop uses a different bound from the check inside the loop. When X_Snake lands exactly on the matrix width, the loop treats it as past the edge but the trailing step does not start a new pass. That leaves the effect out of step at the last column. Both checks should agree, so the pass restarts the same way at every point.

The snake code advances X_Snake by OffSetX after finishing a column. It then tests whether X_Snake is greater than GetMatrixWidth(lyr). The same kind of test inside the loop compares against width - 1. So when X equals the width exactly, the loop treats it as off the matrix, but the trailing check does not reset Y_Snake to the matrix height and X_Snake to 0. The pass then carries on from an X that is out of range. The same mismatch sits in a second branch of this file, which resets Flag_Direccion and X_Snake. A parallel copy in another file has the same two checks, and both need the same fix.

I'll change the bound to width - 1 in all four places rather than moving the loop's check to the full width. The last valid column index is width - 1, so X equal to the width is already off the matrix. The edge case to cover is X_Snake landing exactly on the width after the offset is added. A test should set up a matrix where OffSetX steps X onto the width exactly. It should then check that the effect wraps back to X_Snake = 0 in both branches.